When a customer item is added with an item number that does not exist, the validation reports "ITEM_NO DataNotFd" twice. The error list should name each bad field exactly once, so that a new record with an unknown item and an unknown unit yields just "ITEM_NO DataNotFd;UOM_CODE DataNotFd". The duplicate confuses users and anything that reads the codes.

In the entity check, right before the UOM_CODE lookup, there is a block that looks up a non-blank ITEM_NO in PARTBLM. It takes the top row under the PARTBLM data permission. It adds "ITEM_NO DataNotFd" when there is no row or the part is not Verified. When the part is verified, it copies the part's ITEM_NO back onto the entity. The braces that close just above it probably end an earlier check of the same field, which would explain the doubled code. Before I delete this block, I need to confirm that the earlier check really queries PARTBLM under the same permission. It must also reject parts that are not Verified and write the stored ITEM_NO back. If any of that is missing, I should move it into the surviving check rather than lose it.

I remove the block rather than dedupe the exceptions afterwards. A second identical query costs a round trip and hides the real fault. The test for AddNew should stop using Contains and assert the exact joined string "ITEM_NO DataNotFd;UOM_CODE DataNotFd". That pins down both the single report and the order, ITEM_NO before UOM_CODE. The existing cases should keep passing: a duplicate key gives "CUS_CODE DataExist", and a viewer without the right is refused.